When goods are received for a product sold by the kilogram, the purchases screens show the quantity in grams. Entering "40" for a kilogram product gives sentences and summaries like "40000 g" where the person typed 40 kg. This shows up in the goods-received editor sentence, the saved receipt's line caption and footer, and the related quick-purchase and purchase-order totals and ordered/received notes. Quantities on those screens should read in the product's own unit (40 kg) whenever every line is counted in that one unit. Staff should see back what they entered, not a base-unit number they have to convert.

Today the totals on these screens are added up in base units. For a kilogram product that base is grams. The goods-received editor's total, the quick-purchase total, the purchase-order piece count and the saved receipt's summary each add up line quantities and hand that sum straight to the formatter or to QuantityInSentence. The same happens with the "ordered / already received / still to come" notes on receipt lines. So a 40 kg delivery is said as its gram equivalent. PackEntry already has InOwnUnit(Quantity, Unit), which restates a base quantity in a given own unit. What's missing is knowing which unit to restate in when a total covers several lines.

I'll add an overload that takes the own unit of each line, with null when a line is entered in a pack. It restates the total only when every line shares exactly one own unit and that unit's FactorToBase is greater than 1. Otherwise it returns the base total unchanged. A mix of units, any pack line, or a plain base unit like the gram all keep today's reading, so I avoid inventing a conversion that would be wrong for mixed rows. Each caller supplies its lines' units from what it already knows. Editors use SelectedPackChoice when IsOwn, and saved documents and order bases use Pack.IsPack and Pack.OwnUnit. Going through one helper keeps the rule the same on every screen rather than each view model making its own guess.

The test should seed the gram and kilogram units and a kilogram product. It receives 40 at a cost of 275 and checks three things. The editor's PiecesText reads "40" and its sentence starts "Adds 40 kg to stock". After saving and answering any cost prompts, the document caption is "1 line(s), 40 kg" and the footer says "40 kg went into stock."